The ConventionalPersonality external constraint sources carry stale using directives for namespaces that the code no longer needs, and some of them may not resolve. We want the unneeded imports gone so these files compile cleanly against the current BL.Core.Interface and Pritatro server assemblies. Behavior must not change.

This constraint file imports BL.Core.Interface.Behaviors, BL.Core.Interface.ConfusabilityBridge.FieldsHandler, Pritatro.CommonCPS.Server.ConfusabilityBridge and Pritatro.Common.Legacy. Its sibling ConventionalPersonality external files carry the same set, except that one of them lacks BL.Core.Interface.ConfusabilityBridge.FieldsHandler. They are probably leftovers from an older namespace layout, and some may not exist in the current assemblies. I'll drop those four and keep BL.Core.Interface, the Server, EntityModel, LegacyCustomException and CommonDBConstants imports, plus the TALVINOR Consts and Utility namespaces and System.Linq. I'm cleaning up the imports rather than adding stub namespaces to satisfy them, because nothing in these files should depend on those namespaces.

The risk is an extension method or type that silently resolved through one of the dropped namespaces, so the body still needs a look. Any reference that breaks should be fully qualified or aliased, as other constraint files do for CommonDBConstants. The sibling files need the same trim. The check is that the project builds and the existing constraint tests still pass unchanged, since nothing should behave differently.